The invincibility power-up's end-of-effect blinking gets faster every time it is used. The blink interval is never restored, so on later pickups the warning blink starts already sped up. Each use should blink the same way, starting from the normal rate.

While invincible, invincibleTimer grows each frame. When it is between 4 and 5, the texture blinks. Each time blinkTimer reaches blinkrate, blinkTimer resets and blinkrate is divided by 1.5, so each cycle is shorter than the one before. When the power ends, the cleanup branch turns the texture off, re-enables enemies, zeroes invincibleTimer and hides the button. It never touches blinkrate, so the next activation starts from the last shortened value. After a few uses the rate is tiny and the blink becomes a flicker. A comment in the code even admits this.

The fix is to set blinkrate back to 0.1 in that same end-of-power branch, next to invincibleTimer = 0, so all the state resets in one place. I'll update the comments to match.

A test should activate the power twice and check that blinkrate is 0.1 at the start of the second blink window. I still need to check whether blinkTimer also carries a leftover value between uses.